When a selection begins partway into a paragraph, the check for whether the selected text contains a link can miss links or report ones that aren't there. Regex match positions in the extracted text are tested as if the selection began at offset zero. Link detection should line up with the actual positions inside the selection, so commands that depend on it behave correctly.

Today the loop runs the link regex over the extracted `text`. For each `Match` it builds a position from the selection start's paragraph and `match.Index` alone. But `match.Index` is relative to the extracted text, which begins at the selection start, not at the start of the paragraph. So whenever the selection's start offset is nonzero, the position handed to the link lookup is shifted left by that offset. It then lands on the wrong characters. The fix is to add the selection start's own offset to `match.Index`, which turns a text-relative index into a paragraph-relative one.

Rebasing the extracted text on the paragraph start would also work, but it changes what the regex sees. Adding the offset is smaller and keeps the paragraph argument as it is. The same mistake probably repeats in the sibling editors, which follow the same pattern, so they should get the same fix and the comments that describe the indexing should be updated. A test should select from the middle of a paragraph and confirm that a link inside the selection is found, and that text before the selection does not produce a false hit.